Float values in the definition XML, such as Thickness, ToHitWeight and Size, are read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or parse wrongly and silently stay at defaults. Parsing should give the same result regardless of the player's regional settings.

Right now the Thickness, ToHitWeight and Size cases each call float.TryParse on childNode.InnerText with no format provider, so the current thread culture decides the decimal separator. The data files are written with a period. Under a German or French locale that separator probably gets read as a group separator or rejected outright. A rejected value is especially hard to spot because the TryParse guard just skips the assignment, and Size quietly stays 0 as its comment describes. I will pass CultureInfo.InvariantCulture along with NumberStyles.Float, which permits leading and trailing whitespace, a sign, a decimal point and an exponent but no thousands separators. That matches what these fields need.

I am keeping the TryParse-and-skip behaviour rather than switching to float.Parse. Missing or bad values should still fall back to their defaults, and a hard failure would change loading semantics. Setting the thread culture globally would also work, but it is broader than this file warrants. Other numeric parses elsewhere in this file, and in the rest of the project, still need a look for the same pattern. A test should set CurrentCulture to something like de-DE, load XML with "0.5" and "1e-2", and assert the parsed values. It should also check that an invalid string still leaves the default.